The backend tests have no way to run one cycle of a scheduled BLL process, such as the e-mail queue or document pre-export, the same way an operator does from the README. Tests need to trigger a single pass and check its exit code, so the scheduled processes get end-to-end coverage.

The test helpers in Backend.Tests already find the repository root through Raiz() and pick free ports. Nothing there starts the services executable, though. The scheduled processes, each a subclass of Processo with its own codigo, parameters and Executar, are meant to run as the README says: mono on bin/Servicos.exe with the process name as the argument, from the 006_Servicos folder. I want a static helper that does exactly that. It sets the working directory under Raiz() and turns off UseShellExecute, waits for the process to exit, and returns the exit code. I am not calling Executar in-process. Going through the real command line also exercises argument dispatch and configuration loading, the same way an operator would hit them.

Edge cases: mono has to be on PATH, and bin/Servicos.exe has to be built first. The call blocks with no timeout, so a process that never finishes would hang the test. Several processes, such as PracaPedagio, Ralvarel and NorveTor, still throw NotImplementedException. Tests should assert a zero exit code for Email and PreExportacao, and probably a nonzero code for the unimplemented ones.